When a request's text contains more than one blank line, the parsed Content keeps only the part between the first and second blank lines, and everything after that is dropped. Content should hold everything after the first blank line, so bodies that contain blank lines of their own survive intact.

Right now, when `ascii` contains "\r\n\r\n", the code splits on every occurrence of that separator. `slit[0]` becomes the header block. Content is taken from what follows, inside the `slit.Length > 1` branch, and it probably reads only `slit[1]`. So any body that itself contains a blank line gets cut off at the next blank line, and the rest is lost. The comment says so too: it calls Content "the piece right after it".

The smallest fix is to cap the split at two parts. The first part stays the headers, and the second part is the untouched remainder, with its own blank lines kept. I prefer this to rejoining `slit[1..]` with the separator, because the cap keeps the text exactly as it arrived and leaves the existing `slit.Length > 1` check meaningful. A missing blank line still leaves Content empty, since the whole split sits inside the `Contains` guard. If the text ends in a trailing "\r\n\r\n", the split still gives two parts, and the second is an empty Content. I also update the comment to say "everything after". A test should feed a body with embedded "\r\n\r\n" and check that Content equals the full remainder, and also cover the case with exactly one blank line and the case with none.